The achievement screen code is hard to read. In the method that counts new achievements for the red-dot badges, the parsed "is new" data sits in a variable named `dictionary_`, and the two counters are called `number_0` and `number_1`. Nothing says which counter feeds the left badge and which feeds the right, or what the values 1 and -1 mean. The detail popup's title also calls `.ToString()` on a value that is already a string. I want clear names and no redundant calls, with the screen behaving exactly as it does now.

`updateAllNewNumber` first copies `Prefs.AchievementsIsNew` into a local. It then deserializes that into a `Dictionary<string, int>` named `dictionary_`. It walks the entries, adding to `number_0` when a value is 1 and to `number_1` when a value is -1. It shows `m_comRedPointTipLeft` with the first count when that count is positive and `m_comRedPointTipRight` with the second when that count is positive. Otherwise it hides each tip. The logic is fine. The names just hide it.

I'll rename the dictionary to `dicIsNew` and deserialize `Prefs.AchievementsIsNew` directly, dropping the throwaway `Achievements` local. The counters become `newClearCount` for value 1 and `newLoseCount` for value -1. Reading 1 as a newly cleared achievement and -1 as a newly lost one is probably right given the left/right badge split, but I should still check where those values are written. I'm keeping the `if/else if` shape, the `> 0` checks and the `string.Empty +` formatting exactly as they are, so entries of 0 or any other value still count toward neither badge. In the detail popup, `getLevelName` already returns a string, so the extra `.ToString()` goes.

This belongs with the same cleanup elsewhere: in the data controller, `tempdic`/`tempdic1` become `dicAchievementsIsNew`/`dicNoAchievementsRead`, and there are renames in the main scene and hint panel. None of it should change behavior. The thing to verify is that, for a stored dictionary holding a mix of 1, -1 and 0 values, the left badge shows the count of 1s, the right badge shows the count of -1s, and each badge is hidden when its count is zero, the same as before.